Snapshot backups do not fit in with the other instances. The backup's name file goes to a broken path, with the file name appended twice, and uses its own field names. The preview picture is saved apart from the other instance icons, and only a ".png" file is ever found. A backup made without a name has no preview, so finishing it raises an error instead of showing a tile. After any error the wait form stays open. Backups should be written in the same layout and format as other instances, so the main window lists them the same way.

Today the snapshot form builds its paths by hand. LastFolder is set to the configuration folder plus "\Configuracion.json". The completion step then adds "\Configuracion.json" again for both the existence check and the write, so the file ends up at a path that repeats the file name. The JSON it writes is a hand-built JObject with NombreCopia and NombreCarpeta. The project-install form and the instance-options form both write a typed name/icon object, serialized with JsonConvert, to the info file name they get from StringResolver.GetString(1216399603). The main window probably reads that shared shape, so a backup written in the old shape does not appear like the others.

I want the backup's data folder to be a real folder. LastFolder will come from the string table plus the index, and the info file name will be appended once. I will create the directory before writing, as the other two forms do, and build the same typed object with Nombre set to LastSettingValue and Icono set to LastName. LastVersion and LastTag will both point at the instance slot. ProfileWriter.ImportInstallations will get the ".minecraft" folder under LastTag, because that is where the game files of an instance live. The vanilla installer also downloads into the version folder plus a ".minecraft" entry from the string table. I still need to check that CopiaVersions and BorraCarpetas expect LastVersion without the old "\Copia de seguridad" suffix. Rewriting these paths in place is simpler than a separate path helper for this one form, because the other forms already fetch their paths from StringResolver.

For the preview, the image is now saved into images\icon under the app location, with spaces in LastSettingValue turned into underscores and LastNote appended. I will create that directory first, since it may not exist on a fresh install. The other forms now store icon names without an extension (for example "TntIcon" and "FondoNegro"), so the tile lookup should search for LastName & ".*" rather than ".png". That way a preview saved with any LastNote ending is found.

The edge case that really bites is a backup made without a chosen name. Then no preview is written, GetFiles returns nothing, and archivos(0) throws. The Catch then shows that exception as an error message. I will guard both cases: a missing directory gives an empty array, and no match leaves FilePath as Nothing. In that case the tile shows My.Resources.Imagenn0 instead of loading a file. Picture.Tag will then hold Nothing, and whatever reads that tag later probably needs a check to confirm it handles it.

The completion message currently checks Form1.Comportamiento(7) against "1". I will compare it against the settings value from StringResolver.GetString(1216399843) instead, so it follows the same settings source as the rest of the code. In the Catch I will also call Me.Close(), so that an error does not leave the hidden or half-finished wait form behind.

A test should make a named backup and check three things. The info file exists exactly once inside the data folder, not under a doubled path. It deserializes into the shared type with the expected name and icon. The preview sits in images\icon with underscores in its name. A second test should make an unnamed backup and check that the tile shows the default image with no error dialog. A third should force a failure in the completion step and check that the form closes.